Rebinding keys in the controls screen does not work. Pressing a rebind button locks the screen into "changing" mode, but no key press is ever captured, so the lock never clears and nothing can be rebound afterwards. The Down, Left and Right buttons for the red player also target the Up control instead of their own. Each button should rebind its own control to the next key pressed, so players can actually customise their controls.

Right now each rebind handler in ChangeButtonScr checks isChangingButton, sets buttonToChange and flips the lock to true. Nothing ever reads the key afterwards or sets the lock back to false. So the first press wins and every later press is ignored for the rest of the session. On top of that, three of the red handlers were copy-pasted and still assign "keyRed_Up". That means even a working capture would overwrite Up every time. I'll correct those three strings to "keyRed_Down", "keyRed_Left" and "keyRed_Right", matching the PlayerPrefs keys that MainGame's _controls reads with GetInt and casts to KeyCode.

For the capture itself, I'll add an Update that does nothing unless the lock is set. When it is, it walks every KeyCode value and looks for one that went down this frame. It stores that value as an int under buttonToChange, clears the lock and stops at the first hit. Storing the int is what MainGame already expects, so nothing on the reading side changes.

One edge case: the mouse click that pressed the UI button is itself a KeyCode (Mouse0). If that click is still reported as down in the frame where Update first runs, it could be captured. That probably needs a look.

A test should click a rebind button, feed one key press through the host, and check three things. The matching PlayerPrefs entry should hold that key's code. The lock should be cleared. A second button should then be able to rebind its own control.